The client test that opens and closes every GUI page treats a page as shown as soon as it is open. At that point the page may still be loading behind the global spinner. The check should count a page as shown only once it is open and the spinner has gone. The battle anamatic menu and the squad overview dialog also need to be added to the set of pages this test covers.

Right now the loop calls Open with the page's parameters and waits with StandInClient.Until until either a new failure is recorded or IsOpen(page) is true. It then runs one extra PlayerLoop.RunFrame before it calls Close. A single frame is an arbitrary delay. It does not guarantee that the page has finished loading, because while it loads the GlobalSpinner blocks the player, and the page can be closed again while it is still behind that spinner. I want the wait condition itself to require that the page is open and that GlobalSpinner.Instance.SpinnerGroup is inactive. That ties the check to the state the player would actually see, so the fixed extra frame becomes redundant and I can drop it. The failure-count guard stays, so a page that fails to load still ends the wait early instead of timing out. Because && binds tighter than ||, the condition reads correctly without extra parentheses.

I also add s_menu_battle_anamatic and s_dialog_squad_overview to the page list. They probably need entries in ParametersFor as well, and that still needs a look. The test should then show these pages opening with the spinner gone and closing cleanly.